The composite field wrapper with events (ParameterObjectCompositeWithEvents) reaches its stored field through an explicit cast to FieldWithEvents<Composite> in every event accessor and in Focus, RunValidate and ForceValidate. Its own summary comment warns that this cast throws InvalidCastException when the wrapper wraps a field of another type. Forwarding to the field should rely on the field's declared type rather than on a runtime cast, so that subscribing, unsubscribing, focusing and validating through the wrapper are checked by the compiler. The forwarding behaviour itself must stay the same.

Today the wrapper holds the field in _CompositeField. Each of the seven events (EnterBeforeOriginal, EnterAfterOriginal, LeaveBeforeOriginal, LeaveAfterOriginal, ValidateBeforeOriginal, ValidateAfterOriginal and Change) has an add and a remove accessor. Each accessor casts _CompositeField to FieldWithEvents<Composite> and then attaches or detaches the handler on the matching event. Focus, RunValidate and ForceValidate(bool force) cast the same way before they call through. So the wrapper only forwards, but every forward goes through a runtime type check, and the summary comment says that check fails with InvalidCastException for any other field type.

The problem is that cast. It makes the compiler's knowledge of the field look weaker than it is, and it moves a type mismatch from compile time to the first subscription or validate call. If the declared type of _CompositeField already exposes these events and methods, the casts add nothing except that failure mode and noise. I'm not changing any other file, so the declaration of _CompositeField has to expose every member I call directly. That is the first thing I confirm. If it doesn't, the project won't build, and the compiler will tell me.

So I call straight through: _CompositeField.Focus(), _CompositeField.RunValidate(), _CompositeField.ForceValidate(force), and _CompositeField.X += value / -= value in each accessor. I considered replacing the hard cast with an `as` cast plus a null check, or with pattern matching, so that a mismatch is skipped quietly. That would hide a wiring mistake and turn lost event handlers into silent misbehaviour, which is worse than failing early. Leaning on the static type is simpler, and it keeps every accessor a plain forward with identical signatures and delegate types (CancelEventHandler for the Before events, EventHandler for the After events and Change).

Edge cases are few. If _CompositeField is null, both the old and the new code throw a NullReferenceException on first use, so nothing changes there. ForceValidate still passes its force argument through unchanged. Removing a handler that was never added stays a no-op, as before, because the remove accessors still forward to the underlying event. Nothing about ordering or handler identity changes.

One thing I need to look at afterwards is the summary comment above the events. It still describes each accessor as casting to FieldWithEvents<Composite> and throwing InvalidCastException. Once the casts are gone, that text no longer matches the code and should be reworded or dropped. The #pragma warning restore 109 that follows stays where it is.

A test should wrap a real FieldWithEvents<Composite>. For each of the seven events, it should check that a handler added through the wrapper fires when the underlying field raises the event, and does not fire after it is removed through the wrapper. It should also check that Focus, RunValidate and ForceValidate reach the underlying field, with ForceValidate receiving both true and false unchanged.